The edit-command tests (delete, undo/redo, rotate, mirror, pan, count, array, extend, format painter) each set up their drawing differently from the rest of the suite. They host ActiveStory on a bare Form, locate the program directory themselves, and answer modal dialogs with hand-written timers. Other test classes repeat the same directory search, reflection helpers and dialog answering. The edit tests should run on the shared drawing fixture that the project-level tests already use, with one common way to invoke private handlers and answer dialogs. Then the setup lives in one place and stays consistent across test classes.

Today each EditJobTests case opens a plain Form and builds its pipe through a helper, Pipe(form), which calls DrawJobTests.Story(form, …). That Story method walks up from the base directory until it finds 007_GCL/DataSet.xml. It then sets ProjectManage.ExePath and GGlobal.BlockPath, reads a fresh GCLDataSet, docks a new ActiveStory in the form, shows the form and assigns the data set. Private handlers such as vDraw1_KeyDown, vDraw1_GripSelectionModified and btn_Formate_Click are invoked through DrawJobTests.Call, which is reflection that lives in the drawing test class. Count and FormatPainter each spin up a System.Windows.Forms.Timer at 50 ms to find and close frmEditNumb or the MessageBoxForm.

The same pieces exist elsewhere with slight differences. ComponentJobTests has its own Field<T>, Call and Answer<T> helpers and its own directory walk. StoryFixture walks up with a TrimEnd('/') the others lack, and it already builds a full project: root folder, data, InitPicTree, default tab, floor selected. Keeping three copies of the path search and reflection invites drift. The edit tests also run on a half-initialised story with no project or floor, unlike the fixture-based tests.

I want one shared program-level helper, ProgramFixture, to hold the program directory (GclDir), Field, Call, and dialog answering, both by form type and by DialogResult for message boxes. StoryFixture becomes the only place the drawing and edit tests host an ActiveStory. I'm not making EditJobTests an xUnit class fixture. Each test mutates the drawing, and undo/redo or delete would leak into the next test. So every test creates its own StoryFixture in a using block, as it created a Form before, and disposal tears it down. DrawJobTests.Story then takes the fixture, uses f.Story, and keeps its answer queue on f.Form.Tag. EditJobTests' private Answer helper therefore enqueues onto f.Form.Tag.

Count swaps its timer for ProgramFixture.Answer<frmEditNumb>, which sets PNumb to "4" and the result to OK. FormatPainter uses ProgramFixture.Answer(DialogResult.OK) for the confirmation. The old ComponentJobTests Answer<T> disposed its timer after the first matching visible form. The shared version should keep that one-shot behaviour, so a later dialog isn't answered by a stale handler. That matters here because Count's old timer was never stopped until the using block ended. I'll still check that the message-box variant matches only the system MessageBoxForm and not the program's own forms. Array and Extend still reach into Application.OpenForms directly for frmArray and frmExpandLine, and besides moving onto the fixture they only change their Call target.

Other things move with this. Choose should create its component through StoryFixture.Component(dataSet, templateId, null) rather than building a UBaseDataRow by hand. ComponentJobTests switches to the non-generic Field with casts via a using static import. StoryFixture's own Field calls become ProgramFixture.Field. The now-unused System.Reflection, System.IO and CProjectManage imports go. One thing to look at: the fixture's data is loaded differently from the bare ds.ReadXml, and the fixture also sets up a project and a selected floor. Expected coordinates like "BaseLine 1:0,0,0 1000,0,0" assume the same drawing units and ids, so any difference would surface there.

The tests themselves pin the behaviour, and their assertions stay as they are. Delete empties the figures, undo and redo round-trip, rotate yields "BaseLine 1:0,0,0 0,1000,0", and the mirror and array lists keep their values. Pan moves ViewCenter by (-300,-200) to six places, Count sets Nums to "4", extend reaches 1150, and format painter keeps both lines. If any of these shift after moving onto the fixture, that points to a real setup difference rather than a problem in the edit commands.